The highway background ("BG_JsPort_Highway") should show white centre lines and side strokes coming toward the viewer on a scrolling road. Today its frame step cannot run as written. It expects road state such as the canvas, context, speed, start position and line lists that it has no way to reach. The helpers that draw each centre line and each pair of side strokes, move them down and drop them once they leave the screen are missing. New segments are also created through helpers that don't exist. The background needs to animate correctly again.

Right now the nested `ui` class has `fdq`, which strokes a side line through `ctx`, and a frame step that on roughly one frame in 25 pushes new segments built by `arb` and `arc`. Neither `ui` nor its helpers have `ctx`, `canvas`, `speed`, `lines` or `sideLines` to work with. The caller still calls a static `fdr` and passes about ten values by ref. The closure-style class already holds `lines_i`, `sideLines_i` and a `fds` back-reference to `ui`, but the per-item callbacks it exists for are not there.

I am putting the road state on `ui` itself as fields: ctx, the canvas size tuple, speed, gap, startY, startLength, and the two JsArrays. The caller then builds one instance before the loop and calls `highway.fdr()` each frame, which matches how the other backgrounds are moving to a single scene object. Threading refs through every helper would be worse, because the closure class would need those refs too. The line arrays are shared by reference, so the caller and the instance see the same lists. The canvas tuple is copied, which is fine since its size does not change. The sprite and frameCount values are no longer passed in, so I should confirm the frame step does not need them. Segment creation switches to `CreateLineSegment` and `CreateShortLineSegment`.

I am adding two callbacks to the closure class. `fdt` draws one centre line at half the canvas width, from y minus length down to y. `fdu` delegates drawing to `fdq`. Both then advance y by speed times length and grow length by speed, which gives the perspective speed-up. The subtle case is removal during iteration. A segment is spliced out once y minus length exceeds the canvas height, and the index advances only when nothing is removed, so the next element is not skipped. A test should pin down that removal condition, that the index stays put after a splice, and that y moves before length grows.